The handler that builds a customer's agent installation package can serve a broken or half-built zip. The package is created under its final name and then edited in place. A concurrent or later request can see the file as existing before the ini entry is written, or after a failed build, and download it. Only a fully built package should ever be visible under the final name.

Today, inside `_packageLock`, the handler checks `installationPackageFile.Exists`. That `FileInfo` was probably created before the lock was taken, so its cached state can be stale. A thread that waited on the lock may then rebuild a package another thread already made, and `CopyTo` without overwrite would throw. The bigger problem is that the copy goes straight to the final path. The `ZipFile` update then removes the global saas.ini entry and adds the customer one. Until `CommitUpdate` finishes, and forever if anything fails, the final path holds an incomplete package. Any reader that checks existence without the lock probably treats it as ready.

My plan is to call `Refresh()` before the `Exists` check. Then I copy to a sibling path with a ".tmp" suffix, overwriting any leftover from an earlier failed attempt, and clear read-only on that copy. I do the zip edit there and only then `File.Move` it to the final name. A move within the same directory is effectively a rename, so the final file appears only once it is complete. I refresh `installationPackageFile` afterward so the code after the lock sees the real file.

Tests should check that a stale ".tmp" does not block a rebuild, that the final file holds the customer ini, and that two simultaneous requests produce one valid package.